When the setup runs as an upgrade, hotfix, uninstall or repair, it should start from the product that is already installed. Today it has no default install data for these modes. The installed folder, the installed version and the database connections the sites use must all be entered or found some other way. The setup should read these from the machine: the product's uninstall entry and the connection strings in the installed site configuration. That way the later steps target the same servers, databases and credentials as the running install. A new install should still start with an empty set of databases for the edition.

The install class can build a database collection, but nothing in it fills install data from an existing install. In the other file, the code that writes connection strings into a site's configuration builds its own name-to-database map inline. It always maps the master tenant connection string. When it is not the tenant management site, it also maps the main, archive, audit, forms, process intelligence, reporting, staging and tenant entries. The upgrade, hotfix and uninstall/repair paths need the reverse of that: take the connection strings that are already on disk and put them back into the DatabaseEntity objects.

I plan four public entry points: CreateInstallDataDefaultValues, CreateUpgradeDefaultValues, CreateHotFixInstallDefaultValues and CreateUninstallAndRepairDefaultValues. Each accepts null and creates a fresh ConfigurationEntity in that case. The new-install one only attaches a new DatabaseEntityCollection. The other three share a private ReadInstalledValues. It takes the folder from WindowsManager.GetInstallLocation() and adds a trailing backslash if one is missing, because later paths are joined by plain concatenation. It takes the version from GetDisplayVersionFromRegistry(). It then chooses the tenant management web folder or the main web folder. The tenant management folder is used only when IsTenantManagementInstall is set and IsMultiTenancy is not.

I will not copy the name map a second time. I will move it into a public static GetConnectionStringDatabases on InstallCommon. The writer and the new reader then use the same map, so the two stay in step if a database is added later. The writer's behaviour should not change, because the helper builds the same entries under the same condition. I will parse each connection string with SqlConnectionStringBuilder instead of splitting text by hand. It handles quoting, key aliases and integrated security, and it gives DataSource, InitialCatalog, IntegratedSecurity, UserID and Password directly.

Several edge cases need care. If the configuration file is missing, the method returns the folder and version with an empty collection instead of throwing. A name with no matching add element is skipped. A map entry whose collection slot is null is also skipped, since the edition may not have that database. IsDatabaseWindowsAuthentication comes from Main, or from MasterTenantDatabase when Main is null, so the tenant management case still gets a value. A malformed XML file or connection string will still throw from Load or from the builder. I should check whether callers are ready for that. I also need to look at where these entry points get called from the setup flow, and confirm that the new SqlClient and XML usings resolve in this project.

Tests should cover these cases:
- An install location without a trailing backslash gets one.
- A missing configuration file leaves the collection empty but keeps the folder and version.
- A configuration file with SQL authentication fills in server, database, user and password for each mapped name.
- An integrated-security string sets the Windows flag and the summary flag.
- In tenant management mode, only the master tenant entry is read.

A further test should confirm that the refactored writer produces the same output as before.